The analog input strips on the input page do nothing. Every button and combo box handler on a strip is empty: Mute, Phase, Mic/Line, Analog/Dante/AES, 48V, sensitivity, AFC and its levels, and the white/pink/sine generators. Loading the page or switching devices does not refresh what a strip shows, and clicking a strip does not select its channel. Each strip should send its settings to the current device. It should show what the device model holds for its channel, stay in step with the other strips when the shared input source changes, and appear disabled when the device lacks that channel.

Right now the strip control only has two working pieces. CurMess and DevRel are read fresh from DeviceMgr on every access, and there is an isreset flag. DeviceChanged, ResetButton, SetSenseLevel, IsDeviceEntity, UserControl_Loaded, ResetSmallAFC, SetAFCBypass, ChangeAudioNoise and every click and selection handler are empty. The owning form, FrmALInput, has empty bodies of its own, so nothing builds the channel-to-strip map or forwards device changes. The page therefore renders but never talks to the device.

I'll keep the rule that the strip never caches device state. CurMess and DevRel should now come from CSysMess.CurMess and CSysMess.CurDevRel, probably the same current-device source the rest of the page reads. I'm not keeping the button states as the source of truth. Most writes go out through DM.SetAsylumValue with the channel named "CH" plus the number. After the write, ResetButton re-reads the model and sets every button except the AFC ones from it. This keeps the strip honest when another page or the device itself changes a value. To read the model I look up the module row for "IN" plus the channel through DevCmd.Row and then take the block from CurMess.Blocks. Mute and phase come from the GAIN block, mic versus line from INMODE, and AFC state from the AFC block. The digital mode comes from DM.CurMp.DigitalMap, and the generator state from Para.GetSignalType.

Edge cases. A product may lack a module for a channel, so the block lookup returns null. Then the buttons fall back to cleared, and IsDeviceEntity disables the whole strip when there is no GAIN block. AFC uses the same idea: btnAFC is disabled when there is no AFC block. Combo boxes fire SelectionChanged when I set them in code, so Loaded and SetSenseLevel wrap their assignments in isreset. That stops them from echoing a value back to the device. The 48V path goes through DM.UpdateMpInTest, which I treat as a toggle. So I only send when the chosen index and DM.CurMp.inVolType disagree, or a reload could flip the supply. The generators are mutually exclusive. Clicking the lit one sends 0, which disables all three. Otherwise the chosen one is enabled and the others are disabled, in Para.GetSignalType's order: 1 white, 2 pink, 3 sine. SetAFCBypass turns the strip's one-based channel string into a zero-based row index for CommDataMessage.SetAFCBypass. A non-numeric channel would throw there, which still needs a look.

The source buttons (Analog, Dante, AES) share one helper that sets DCP_IN_DIGIMODE and raises InputSourceChanged. The source seems to be shared across channels, so the form listens to that event and refreshes every strip. Pressing on a strip calls FrmBase.SelectInChannel so the channel selection follows on every page.

The form has to change too. Its constructor must call InitializeComponent, fill GainControlMap from alIn0 through alIn7, and subscribe to InputSourceChanged. The private _alIn fields have to go, since the view already defines those names. OnInChannelChanged, OnDeviceChanged, OnDMChanged, ResetButton, SetSenseLevel and SetDigital must fan out to the strips. The form also needs a MyComboBox alias to resolve the control type.

Tests should pin down the following. After a mute or phase click, the button reflects the model and not its previous state. SetSenseLevel and Loaded send nothing. Choosing the 48V index that matches inVolType sends nothing. Only one generator is ever lit, and clicking it again turns all off. A strip whose channel lacks a GAIN block is disabled. Changing the source on one strip refreshes the others.